The tracing entry point is still reached through the unclear name `SollaTro`, so logging calls across the window-management code, the client and configuration logging read poorly. Callers should use a clearly named tracer, with the same trace levels and messages, so the logging is easier to follow and maintain.

This file logs through `GalvoMex.SollaTro`. It emits a TraceWarning for exceptions other than ObjectDisposedException. It emits TraceCritical in three places: when a window handle is IntPtr.Zero, before it continues, and in two else branches. The messages come from `ey.acf(...)` lookups, which I leave as they are. The tracer is being renamed to `Tracer`, and other files, such as the VDXClient singleton and IPC code, the cleanup code, and the configuration dump, switch to `Tracer.TraceX` in the same way. The cleanest fix is a plain rename at each call site. A forwarding alias under the old name would keep the unclear identifier alive.

Behaviour must not change. The same level is used at each site, the arguments are passed through untouched, and the control flow stays the same, including the `continue` and `return result`. Any call site that keeps the old name will probably fail to compile once the old member is gone, so a full build is the real check. Tests only need to confirm that trace output still appears at the same severities.